In the converters, the string parameter that each converter compares against localized labels is named `binding`, which is misleading: it holds a menu or option label such as List or Timeline, not a binding. Rename it so the code reads as what it is, with no change in behavior.

The layout-style converter takes an int value and pattern-matches the converter parameter as a string named `binding`. It then compares that string case-insensitively against `Languages.List`, `Languages.Timeline` and `Languages.TimelineList`, and returns whether the int equals the matching `ItemLayoutStyle` member. The parameter is really the localized label of the option, so calling it `binding` suggests a data-binding object and makes the branches harder to read. The same misnaming appears in the sort-type and note visibility converters, so I am renaming it to `label` in all of them together for consistency.

This is a pure local rename inside each method. The comparisons, the `OrdinalIgnoreCase` mode, the `System.Convert.ToInt32` enum conversions and the return values stay identical, and nothing outside the method can see the variable. No existing test should need changes. A test could still confirm that passing each localized label with a matching int returns true, and that a mismatched int returns false.